The settings-migration helper in the API no longer builds after the configuration classes were renamed and reshaped. It still refers to the old mail-provider enum and to old settings classes for hosting, event log and management hub. Some of those classes no longer have the members the helper names. The helper must compile against the current configuration types. Existing installations must keep upgrading cleanly: the old JSON keys have to be read and rewritten to the same places as before, or upgrades will silently drop mail, hosting and event-log settings.

The helper takes the previous appsettings as a JObject and carries values into the new structure. If the old mail server config has valid SMTP settings, it sets MailServer.ProviderType to the integer value of the SMTP provider. It copies DeviceManagement.ManagementHub.EmailNotification.HostingDomain into Hosting.HostingDomain. If the old EventLog section has email notifications enabled, it moves the notification receivers. UseDynamicDefaultValues replaces any MaxConcurrentHashValidations below -1 with Environment.ProcessorCount. All of this uses the eMailProvider enum and builds JSON paths with nameof on settings classes (EmailNotificationSettings, HostingSettings, EventLogSettings, ManagementHubSettings), and those names no longer match the configuration types.

nameof on a member access returns only the member name and not the class name. So I can point each expression at the current class that has the same member, and the resulting strings do not change. HostingDomain now comes from HostingConfig, and MaxConcurrentHashValidations from ManagementHubConfig. The paths "DeviceManagement.ManagementHub.EmailNotification.HostingDomain" and "Hosting.HostingDomain" stay identical, so files already on disk still match. The SMTP provider value now comes from EmailProviderType.Smtp. I still need to check that its integer value is the same one the mail provider setting is read with; the cast to int writes whatever number the enum holds.

The event-log keys are different. As far as I can tell, the current event-log settings type no longer has EmailNotifications or NotificationReceivers. Those keys now exist only in legacy files. I could bring the properties back onto a settings class just so nameof works, but that would put dead configuration into the live model. Instead I use the string literals "EmailNotifications" and "NotificationReceivers". A legacy key is a fixed fact about old files, so a literal describes it more honestly than a reference to a class that can keep changing. The TryGetValue calls keep StringComparison.InvariantCultureIgnoreCase, so casing differences in old files are still handled.

Some imports appear to be left over: the Api.Jobs namespace, Services.Updates and Dal.Shared.Contracts. Once the references are corrected, the file probably no longer uses them, so I drop them. I should confirm that the rest of the file, especially the migration sections between these spots, does not use anything from those namespaces. Other callers of the renamed types belong to the wider rename and need the same look. The new authentication and hosted-UI code is built on the new names, such as HostingConfig in AuthService.

Edge cases are unchanged. The old HostingDomain may be missing or empty, and then nothing is written. The old EventLog section may have EmailNotifications set to false, and then the receivers are ignored. In UseDynamicDefaultValues the condition is strictly less than -1, so a value of -1 stays as it is, and a missing token is skipped.

Tests should cover each path through an old settings JSON:
- A valid SMTP block produces MailServer.ProviderType equal to the integer of EmailProviderType.Smtp.
- An EmailNotification.HostingDomain under ManagementHub ends up at Hosting.HostingDomain.
- EventLog keys written in a different case, with notifications enabled, still have their receivers migrated; with notifications disabled, the receivers are not carried over.
- MaxConcurrentHashValidations of -2 becomes the processor count, while -1 and 0 stay untouched.